The valve caption for PWM valves and 0–10 V valves does not show the configured valve type correctly. The text the base view model builds while it is being constructed picks up an unset type instead of the configured one. Captions should reflect the real configured type from the start.

Today ValvePwmViewModel keeps ValvePwmType as a get-only auto-property. It is assigned in its own constructor body by casting the channel's valve configuration to ValvePwmConfiguration. The comment I'm adding records the cause: the base constructor renders the type into the caption before this constructor runs. RenderValveType is an override, so when the base calls it, the backing field still holds its default and the caption shows the wrong type. Valve010ViewModel has the same pattern with ValveType and Valve10VConfiguration, so I'm fixing both the same way.

Moving the caption building out of the base constructor would ripple through every derived valve view model. Instead I'm turning each property into an expression that reads the configuration on demand through the base's Device, Channel and ValveIndex. This probably works only if the base sets those before it renders, which I still need to confirm. The per-type constructors end up empty.

A test should build each view model from a known configuration and check that the caption contains the configured type.